In the live TV folder list, the ★ marks come from a per-folder favourites set, and channels are still keyed and grouped by the old channel id and group id. Favourites should be one set shared across folders, and the list should mark a channel from it. In search, matching channels are ordered only by number, so favourites can be buried under other hits. Favourites should come first. Picking a past programme in search should play the archive whenever the channel keeps one, and otherwise say "Niet terug te kijken."

Today the folder view filters channels on GroupId, orders them by Id against store.ChanOrder for the group, and builds the ★ from store.Stars(gid), one favourites list per folder. Each ListBoxItem is tagged with ch.Id, and the drag-reorder path in MoveMany also keys on x.Id. The channel model now exposes a category in Cat and a stable Key, and favourites live in one store-wide set, store.Favs. So the filter moves to Cat, ordering, Tag and MoveMany move to Key, and the star test becomes stars.Contains(ch.Key). All of these have to switch together. If the Tag kept Id while ChanOrder stored Keys, reordering and selection would fall out of step. Saved ChanOrder lists that hold old ids probably no longer match, and I still need to check how Ordered handles unknown entries.

For search, the channel hits are ordered by number alone: Num 0 sorts last via int.MaxValue, and the list is cut to 40. I want favourites ranked ahead, with the number ordering kept as the tie-break. The search page already has a favourite ranking, SearchView.FavRank, so I borrow it by building a SearchView with Main set to this. Writing a second ranking here would risk the two pages ordering favourites differently. The rank has to be applied before Take(40), so a favourite can't be pushed out of the 40 by lower-numbered channels.

For the programme rows, the past branch called store.CatchUpFor(c, p) and opened ShowWatch only when that returned something. Catch-up now runs through PlayArchive, so the check becomes c.ArchiveDays > 0. Otherwise the row keeps the "Niet terug te kijken." status. The live branch still opens the channel, and the future branch still toggles a reminder and redraws. I should still confirm that PlayArchive itself refuses a programme older than the archive window. The heading call to Text now passes its fourth argument by position with null third, probably because the helper's parameter name changed. I need to confirm that slot really is the margin.

Tests should pin down three things. A favourite from another folder shows its ★ in any folder. A favourite with a high number ranks above non-favourites and survives the 40 cap. A past programme on a channel with ArchiveDays of 0 gives the status message and does not start playback.